The WinForms GUI test classes each carry their own copies of the same helpers: a message pump, a synchronization context that holds posts until the test pumps, reflection accessors for private fields and methods, and the dance of switching WindowsFormsSynchronizationContext.AutoInstall off and restoring the previous context. The copies have drifted apart. Timeouts, timers and return values differ from file to file. This progress-view test class has its own pump and its own context handling. All GUI tests should share one set of helpers that behaves the same everywhere, so that fixes to pumping or to context handling only need to be made once.

In this class, OnThisThread turns AutoInstall off, builds a Form, forces its handle, installs a FormContext that forwards Post and Send to BeginInvoke and Invoke, runs the test, then disposes the form, turns AutoInstall back on and restores a context it captured in a field initializer as xunitContext. That capture is fragile. It records whatever context is current when the test class is constructed, not when the test actually runs. The local Pump only calls DoEvents on a DateTime deadline and returns nothing, while the pumps in the other GUI test files use different defaults and only one of them returns whether the condition held. Field is also copied in several places.

I'm moving this into a shared static Ui class. Ui.Pump returns the result of the condition, waits on a Stopwatch, and also runs the queue of a current PumpedContext. Ui.With captures the old context at the moment of the call, turns AutoInstall off, installs the context from a factory (a PumpedContext by default), and restores both in a finally block. OnThisThread then becomes a single call to Ui.With. The factory creates the form and wraps it in a FormContext, and the action disposes the form in its own finally. Because the form is now created inside the factory, FormContext's constructor has to touch control.Handle itself. Without a handle, BeginInvoke would fail. Ui.Field has the same signature as the local one, so a static using of Tests.Ui lets the existing call sites compile unchanged.

Ui.Pump defaults to 5000 ms, the same as the old local pump here, so these tests keep their waits. The files that used 3000 ms or 10000 ms need those values passed explicitly. The other files also need their own copies removed, and the one that used a Field returning object has to switch to Field<object>. To confirm it works, the existing progress-view tests should still pass: work posted through FormContext still runs on the test's form, and afterwards the previous context and AutoInstall are back in place.